Company details entered in the Company Info dialog do not survive a save and reload when they contain XML special characters. A name such as "Smith & Jones <Engineers>" is written into the settings file as raw text. The file is then not valid XML, and the name cannot be read back as entered. Any value the user types, including the logo path, should come back exactly as typed after the application reopens. Separately, if a user setting fails to convert while settings are loaded, the settings file should not stay open.

XMLUpdateCompany rewrites the settings file line by line. Any line that mentions COMPANYINFOA, COMPANYINFOB or COMPANYLOGO is replaced with a new element built by joining strings around myDoc.CompanyInfo1, CompanyInfo2 and CompanyLogo. Nothing is escaped, and the doc comment says so. An ampersand or angle bracket in a value therefore goes straight into the file and produces malformed XML. The reading side has a matching problem. It takes node.InnerXml, which returns the markup form of the content. Even a correctly escaped file would come back as "&amp;" rather than "&". Fixing only one side would still break the round trip, so both sides have to change.

I could replace the line-by-line rewrite with a full XmlDocument edit or an XmlWriter. That is a much larger change to a routine that also has its own behaviour when the read fails, and I want to keep this fix narrow. Wrapping each value in System.Security.SecurityElement.Escape fits the existing string building. It escapes &, <, >, quotes and apostrophes, which is enough for element content. On the read side I switch to node.InnerText, which decodes entities back to the typed text. Settings files that already exist with plain values read the same way, because InnerText and InnerXml agree when there is no markup. I also update the doc comment so it says the values are escaped.

In the routine that walks USER_SETTING elements, XmlRdr is only disposed if the loop finishes normally. If an entry throws while it is being converted, the reader probably stays open and keeps the file handle. Wrapping the while loop in using (XmlRdr) closes the reader on both paths, and I add a short comment explaining why the using is there. I still need to check whether the code after the loop also closes the reader explicitly. Closing a reader twice should be harmless, but it is worth checking.

For testing, the existing UI round-trip test is the right place. I change its company name to "Smith & Jones <Engineers>". The test opens the form, fills the company dialog, then reopens the form without fresh settings. It should assert that CompanyInfo1 comes back exactly as typed, and that the street and "logo.bmp" values are unchanged. That covers both the escaping on write and the decoding on read.